Our timestamp fields are named CreatedAtUtc and UpdatedAtUtc, but the handlers fill them with local server time. The stored values then carry the server's timezone offset. Records should store real UTC, so ordering, reporting and comparisons stay correct whatever timezone the server runs in.

In this handler, the two create paths set CreatedAtUtc and UpdatedAtUtc to DateTime.Now. One builds a rule with its Client, Bank3DClient and FlatShareDeduction, the other builds a record with FlatShare, IsPresettled and IsActive. That value is local time with Kind Local, so the "Utc" in the field names is wrong wherever the server isn't on UTC. The fix is to use DateTime.UtcNow. I'm not converting afterwards with ToUniversalTime, and I'm not adding a wrapper around the clock. Any layer that converts would hide the mismatch instead of removing it.

The same mistake shows up in the other Web handlers and the Core services, and in the model getters that stamp a default on first read with DateTime.Now.ToLocalTime(). All of them have to change together, or rows would mix the two conventions. Rows already saved with local times stay wrong, and that probably needs a separate data fix. A test should check that a newly created rule comes back with Kind Utc and a time close to DateTime.UtcNow.